The client project still depends on the ELTATO utility namespaces for IO and network helpers, even though the same helpers are meant to come from the Fentavan utility library. References should move to Fentavan so the client builds against one consistent utility set.

This job class pulls in ELTATO.Utility.IO and an ELTATO.DataSign import. It also sets its _ip field from ELTATO.Utility.Net.IPScanner.GetIpAddress(). The same move is being made across the client: other forms swap ELTATO.Utility.IO, Forms and Net for their Fentavan counterparts. So here I point the IO using at Fentavan.Utility.IO and qualify IPScanner through Fentavan.Utility.Net. The file probably uses nothing from ELTATO.DataSign, so I drop that import and don't replace it. If something does use it, the build will flag it. ELTATO.Helpers stays as it is, because only the Utility and DataSign namespaces are in scope.

I use the fully qualified name for IPScanner, not a new using, which keeps the field declaration self-contained as before. I still need to check that the Fentavan types have the same member signatures, especially that GetIpAddress returns a string. A compile of the whole client is the main check. Beyond that, a quick runtime check should confirm that _ip still resolves to the machine's address.